In both paid-rows tables of the PDF report, each employee row starts with an extra cell that repeats the fourteenth grid value, or a "-" when the grid is shorter. This pushes every later value one column to the right of its header. In the totals row, the combined-pay column shows basic plus overtime plus travel. That sum can differ from the gross total printed beside it. Rows should line up with their headers, and both totals cells should show the same gross figure, so the printed report can be trusted when reconciling pay.

In both report builders in PdfService, the loop over paidRows builds a list of cell strings for each row. Before it copies the grid cells, it prepends one value: row.grid[13] when the grid has at least 14 entries, otherwise "-". After the grid cells come the formatted hours, starting with normalHrs and ot15. The totals row writes totalBasic, totalOt and totalTravel. Next it writes a cell computed inline as totalBasic + totalOt + totalTravel, and then a separate totalGross cell, followed by totalUif and totalNet.

The prepended cell is the cause of the misalignment. Each grid value, and each hours and pay figure after it, lands one column late. The fourteenth grid value also appears twice on the row. I will drop the prepend in both loops so each row starts with the grid itself. I won't add a matching header instead, because the value is already printed once from the grid and a duplicate column adds nothing. I still need to check the column definitions and header cells in both methods. If a column was declared for this leading value, it has to go too. If not, the rows simply come back in line with the headers.

For the totals, the inline sum leaves out anything in gross that is not basic, overtime or travel. It can also differ by rounding from the accumulated gross. I will print totalGross in that cell, so the two adjacent columns agree with each other and with the value used for UIF and net. I am not recomputing gross from its parts here, because totalGross is already the figure the rest of the totals row relies on. One thing changes for short rows: a row with fewer than 14 grid cells used to get a "-" placeholder and now gets nothing extra. Such a row would be short of cells for the table, so I should look at whether rows can be that short. If they can, any padding belongs at the end, not the front.

Both methods carry identical code, so the fixes must be applied to each. A test should render a row and check that the number of cells equals the number of header columns. It should also check that the first cell is grid[0] and not grid[13]. A second test should use totals where gross differs from basic plus overtime plus travel, and assert that both gross cells show totalGross.